In the Flash listen helper, the cached field accessor is named `listenFieldInfo` even though it holds a getter rather than a FieldInfo. The delegate it fetches is called `deler`. These names mislead readers. They should say what the values are, with no change in behavior.

`GetListenMethodNames` reads the `Listen` event field off a `FlashListen` through a static accessor built once by `ComponentOperator().GetFieldGetter<FlashListen, OnListen>("Listen")`. If the resulting delegate is non-null, it walks `GetInvocationList()` and collects each target's `Method.Name`. The static is typed `Extensions.Linq.Getter<FlashListen, OnListen>` but named `listenFieldInfo`, which suggests reflection metadata. The local `deler` is an unclear abbreviation. I'm renaming them to `listenGetter` and `listenDelegate`. Nothing else in the method changes, including the null check and the loop.

The static is private, so the rename should stay inside this class. I still need to search the class for any other use of `listenFieldInfo`. Similar cleanups of vague locals are happening elsewhere in the project. This stays a pure rename: I'm not restructuring how the getter is cached or invoked. Existing behavior should hold, so a test only needs to confirm that the method names come out the same for a listen with several handlers and that the result is null when none are attached.